The server list panel tracks the player's last-chosen login server under one set of saved-setting keys. Other login code reads and writes the same facts under different keys: the login flow, auto-login, analytics and recharge reporting. As a result, the server picked in the list is not reliably the one that gets preselected, auto-logged-into or reported later, and a value saved in one place is invisible to another. The last login server's ID, IP and port should be one shared, consistent record across the game.

Right now the panel reads `GamePlayerSettings.selectedServerID` to pick the default server and to move the last selection to index 0 after sorting. On confirm it writes `LastLSIP`, `LastLSPort` and `selectedServerID` before calling `LoginLS`. Meanwhile LoginModel saves the same IP, port and server ID under `ServerIP`, `ServerPort` and `GameServerID`. GameLoginModule reads `DefaultServerId` and `LastLoginLs_Ip`, LoginFunc reads `LastServerIP` and `LastServerPort`, and reporting code reads `LastLSID`, `TestServerId` or `SERVER_ID`. One concept is spread across many keys, so a choice made here never reaches the readers elsewhere.

I am switching this panel, together with those other call sites, to one canonical set: `Player_string_LastLoginLSID`, `Player_string_LastLoginLSIP` and `Player_string_LastLoginLSPort`. Keeping the panel's own keys and copying values into the others would keep the duplication that caused the drift. The parsing behaviour stays as it is. If the stored ID does not parse, `id` stays 0 and the move-to-front step is skipped. Existing installs probably have values only under the old keys, so on the first launch after this the last server is likely not restored. That is acceptable, but worth noting.

The old key members in `GamePlayerSettings` probably need cleanup once all callers move. Any remaining readers of them still need a look. A test should confirm three things: confirming a server saves ID, IP and port under the shared keys; reopening the panel preselects that server and sorts it to index 0; and an unparsable stored ID leaves no server promoted.